The GCM broadcast receiver only accepts registration, retry and message intents filed under the hard-coded category "com.mirivan.cyvonixperfusions". Any build whose package name differs silently misses push notifications. The receiver should match whatever package the app is actually built as.

Right now GcmBroadcastReceiver declares three IntentFilter attributes, for GcmService.ACTION_RECEIVE, ACTION_REGISTRATION and ACTION_RETRY. Each one restricts the category to the literal "com.mirivan.cyvonixperfusions". GCM delivers to the app's own package as the category. So if this code is built under another package id, for a rebranded or differently configured app, the filters never match and registration results and messages are dropped without any error.

Xamarin's manifest generation replaces the @PACKAGE_NAME@ placeholder with the real package at build time. Using that in all three filters ties the receiver to whatever package the project declares, with no per-build edits. The alternative is a shared constant or conditional compilation, but that still forces someone to keep a string in sync by hand.

The Permission on the BroadcastReceiver stays the same. Other package-specific strings probably need a look too, such as the C2D_MESSAGE permission declarations. A check should confirm that the generated AndroidManifest.xml contains the actual package name in each category element, not the placeholder.